Across the property editor and the filter settings panel, the damping parameter is misspelled "Dampling" in every control and handler name. That covers the damping label and text box, the damping-enable label, combo box and their Edit/Set buttons, the stage-2 damping text box, and its Edit/Set buttons. The misspelling makes the code harder to search and read, and it invites new mistakes whenever someone wires up a control. Please rename all of these to "Damping" consistently, with no change in behaviour, layout or Modbus writes.

The partial class that declares the UI controls in code has a family of fields spelled "Dampling". These are LDamplingEn, CBLDamplingEn, TBDampling, LDampling, BDamplingEdit, BDamplingSet, BLDamplingEnEdit, BLDamplingEnSet, FSTBS2Dampling, SetDampling and EditDampling. The constructor area wires their events by name: Click, MouseEnter and MouseLeave for BDamplingSet and BLDamplingEnSet, and Click for the other buttons. Other partial-class files use the same names. One loads TBDampling.Text from transRC. Another sets CBLDamplingEn.SelectedIndex from bit 0x4 of FilterSwich. The BLDamplingEnSet_Click handler writes to Modbus start 102. The stage-2 switch displays FSTBS2Dampling.Text in FLStage2Data. The problem is only the spelling. Nothing about behaviour is wrong.

The right fix is a rename of every identifier together. A controls-array file lists these fields, and the handler files define methods like SetDampling_Click and BLDamplingEnEdit_Click. If any one spot is missed, the build fails. I'd rather get that compile error than leave a partial rename behind. I considered keeping the old names as aliases, but that would keep the confusion around and gain nothing. These fields are internal to the form, so nothing outside the assembly depends on them.

In this file the work is mechanical. I rename the field declarations in the filtering group box, the calibration settings, the button blocks and the filter-data section. I rename the matching event subscriptions as well. Each subscription has to point at the renamed handler method, so the handler definitions in the other files change at the same time. That means BDampingEdit_Click, BDampingSet_Click with its MouseEnter and MouseLeave handlers, BLDampingEnEdit_Click, BLDampingEnSet_Click with its hover handlers, SetDamping_Click and EditDamping_Click.

A few places need care. There is a comment about Edit and Set buttons next to the SetStage2Peak wiring; it stays as it is. Other misspellings nearby, such as LZeroCutt_off, FrequnecyOutputSpan, FlowPrameter and FilterSwich, are out of scope. FlowPrameter and FilterSwich belong to the device data model, and renaming them would spread much further. I also need to look for any XAML or designer-generated names, resource keys, or strings that still say "Dampling". If the controls are declared in code here, there probably isn't a XAML counterpart. Still, any x:Name, style setter or binding that refers to the old names must change too, or it will break at runtime instead of at compile time. The display text shown to users should also be checked for the same misspelling.

The controls array in the other file has to be updated along with everything else. It likely drives bulk enabling, disabling or styling. The order of items in it stays the same, so any index-based logic over that array keeps working. The Filter_Name assignment that fills FSTBS2Dampling.Text from index 8 keeps its index and only changes the control name.

For verification, the main check is a clean build followed by a search that finds no remaining "Dampling". A manual or UI test should confirm the following. Clicking Edit on damping-enable unlocks the combo box and switches to SET MODE. Clicking Set writes FilterSwich with bit 0x4 set according to the selection, at register 102. The stage-2 damping Edit and Set buttons toggle IsReadOnly and IsEnabled as before. Selecting stage 2, index 0, still shows the damping value. The hover handlers on both Set buttons should still fire. If a hook was dropped, a handler could compile but never run, and only a hover test would catch that.